The shared helpers in the page test classes for Admin/AdminManualIFRA.aspx and Admin/AdminAssociada.aspx are public, even though only other tests in the same assembly use them. The test classes should expose only actual tests. The helpers should stay usable from sibling test classes.

Separately, one AdminManualIFRA test presses Button4 by posting the form directly. A plain post skips any client-side script, so the test would still pass if the button picked up a client handler that stops a real user. The test should fail in that case.

Today AdminManualIFRATests exposes the Pdf byte array and the helpers Incluir, Mdb, Botao and Coluna as public static members. Buscar is already private. AdminAssociadaTests does the same with Incluir, Buscar, Unico and Comando. These are plumbing: they log in through Navegador, fill the page, query the mdb, or pull names and postback targets out of the grid HTML. Other test classes probably reuse some of them, for example Unico or the Incluir helpers. That rules out making them private.

Marking them internal is the narrowest change that keeps every caller in the test assembly compiling. It also leaves each class's public surface to its test methods, which is clearer to read and less likely to confuse tooling that inspects public members of test classes. I'm not moving the helpers into a separate shared class. That would churn every call site for no gain. The signatures, default arguments and bodies stay exactly as they are, so behaviour doesn't change. I do need to check the rest of the project for any use from outside the assembly. I expect none, since these are tests.

The second point is about the test that opens Admin/AdminManualIFRA.aspx, posts Button2, and then posts Button4 with txtNomeIfra filled in. After that it expects GridView1 to be back and txtNomeIfra gone. Navegador.Postar sends the form values and never runs page script. If Button4 ever gets an onclick, such as a confirmation prompt or client validation, this test keeps passing while the button behaves differently in a browser. Before posting, I'll assert that n.Campo("Button4", "onclick") is null. That assumes Campo returns null when the attribute is absent, which I should confirm in Navegador.

The edge case is the order of steps. The check must run on the page after Button2 has opened the form. Before that, Button4 isn't rendered and a null result would prove nothing. With the check in that position, the test fails if an onclick is added. The existing assertions on GridView1 and txtNomeIfra keep covering the server-side outcome of the confirm.